Simulating a finger tap on a collider-backed object is written out twice: once as a private helper in the tutorial tests and once in the program's tap routine. The two copies already differ, since the test copy never sends mouse-up. Tests and the program should share one tap path, and a test should be able to tell whether a tap actually reached something.

Today the tutorial test's private Tap helper puts Input.mousePosition at the unit card's screen point, sets the mouse button down, sends OnMouseDown straight to battle.GameBoard, runs a frame and releases the button, but it never sends OnMouseUp. The program's tap routine does the same after the EventSystem pointer events. It finds the collider with GetComponentInParent<Collider>, skips the step when there is no collider or no Camera.main, and does send OnMouseUp. These two copies will keep drifting, and the test's copy does not exercise the mouse-up half that real input produces.

I'll move the collider-tap sequence into the Input stub as a single Input.Tap(GameObject). It should keep the program's guards and the full down, frame, up order. It should also return whether it found a collider and camera to tap, so the test can assert the tap landed instead of failing silently. The program then calls Input.Tap(target) after its pointer events. The tutorial test calls it on the hero's unit card gameObject, which probably resolves to the board's collider through the parent lookup. I still need to check that. The test should still show at least two strikes being held for taps and the flow ending on the menu.